Opening an RFIDDriver leaks native resources. The device-search handle from FindFirstDevice is never closed, and the search-parameter BSTR is never freed. On a device that stays running, these leaks pile up. The driver should release both, and a test should catch any regression.

The lookup path marshals the search string into a BSTR with Marshal.StringToBSTR and passes it to FindFirstDevice. On success it returns pdi.hDevice but never frees the BSTR and never closes the search handle, so each constructed driver leaks one of each. I want to free the BSTR right after the call, since its only use is as the search parameter. The search handle is only needed to fill in pdi, so I can close it with FindClose before returning hDevice, which is a separate handle. On the -1 failure path there is no search handle to close, so that path only needs the BSTR free. While I'm in this file, the info builder's null branch prints RFIDDeviceKey where it should print caption like the non-null branch does, and I'll fix that too.

For the test, I'll construct the driver, take the count of open searches from the coredll test shim, read IsInstalled, and assert the count has not changed. That pins down that the handle gets closed. The BSTR free is probably not observable this way.